The GDPR user contract service cannot say whether Airship push or Firebase Analytics may run, or give the consent for a single vendor. It also cannot add the user's consent choices to tracking data. Push, analytics and tracked events need these answers from the same contract.

Today the contract gives per-purpose consent through GetLocalUserConsentForPurpose, plus other approval flags, but it has nothing for Airship, Firebase Analytics or vendors. I will add AirshipApproved and FirebaseAnalyticsApproved as read-only properties. Both follow the analytics rule, meaning cookies plus analytics are allowed, so they mirror how SocialMediaEmbedsApproved combines cookies with social media. Vendor consent is stored under the vendor id next to the purposes, so GetLocalUserConsentForVendor can reuse the purpose lookup. That lookup probably returns false when no value is stored.

For tracking I will add PopulateDatalayerWithGDPRValues, which takes an IDictionary<string, string> and overwrites the didomi* keys with lowercase "true"/"false" values. It writes into the caller's dictionary rather than returning a new one, so it fits the dictionary-based data layers that EventTracker and the tracking bridges use. The interface needs System.Collections.Generic. Every implementer and any test double needs the new members, which still needs a look. Tests should pin down that the two approvals require both cookies and analytics, and should check the exact key names and lowercase values.